In FenraLia.Utils, the method that collects product instance names from an installer database keeps its result in a local called `lin`, which says nothing about what it holds. The summary of `FindNonExistingName` also has the typo "non exting". Both are small readability issues that slow down anyone reading or maintaining this file.

The method returns an empty list when the database path is empty, when the package has no SC_REGISTRYROOT property, or when reading fails, and it reports failures through RaiseException. Otherwise it adds each ready product's `InstanceName` to a list named `lin` and returns that list. The name is unclear and hides that the list holds instance names. I am renaming it to `instances`. It is only a local, so the rename cannot affect the method's signature or its callers. I keep it to the declaration, the `Add` call inside the `foreach` over `readyproducts`, and the return statement. The existing comment about the empty-list cases still holds as written.

I am also fixing the `FindNonExistingName` summary to read "non existing". The method and its signature stay the same. Nothing else in this file needs to change, and behaviour stays identical, so no new test is needed. Existing tests for this method should still pass.